When the chat form asks for a plain redraw (no message in the args) while the chat isn't in squad mode, the handler falls through and carries on as if it had a message, with `msg` unset. A redraw request outside squad chat should simply do nothing.

Right now the handler in `FullScreenChatTool` tries `args.GetParamT(out msg)` and combines its failure with the `_chatMode == SquadChat` check in one condition. When there is no message and we are in squad chat, it redraws from `_squadMessagesQueue` and returns. When there is no message and we are in any other mode, the whole condition is false. Execution then continues into the message-handling code with `msg` left at whatever the failed lookup produced, probably default or null. The existing comment even admits this fall-through. Whatever code comes next would then work on an empty message, which is not what the caller meant.

I'll split the condition. A missing message always returns early, and only the redraw itself stays gated on squad mode. This keeps the squad-chat redraw exactly as it is and makes every other mode a no-op. I considered adding a null check further down instead, but that would spread the intent around the method. I'll update the comment to match. A test should send a message-less call in a non-squad mode and check that no message processing happens. It should also check that squad mode still refreshes the list from the queue.